The sensor form's code is hard to follow because several fields and methods have meaningless or numbered names. Examples are time, time2, tRes2, valx2, valCh, setDG, writeAllParams2, item__Click, item__write__Click and item__writef__Click. Anyone reading the measurement display, graph refresh or connect logic has to trace each one to learn what it holds. I want these renamed to descriptive names across the partial class files of the form, with behaviour left exactly as it is. This matters because the code is being maintained, and misreading what time versus time2 or valCh mean invites bugs.

Today the form's state is spread over several partial class files, and the names give no hint of purpose. The field time holds a timestamp captured when the graph was last forced to redraw. It is reset to 0 in the start-measure branch after writeAllParams(). time2 is just the current time, read with DateTime.Now.ToFileTimeUtc(). The graph code refreshes when the difference exceeds 30000000. tRes2 is the most recent measured value. The sensor measure callbacks set it inside BeginInvoke delegates, either to 191919d or to res. It is then used to add a point to the profile and to format measureLbl according to digitCapacity. valx2 is the X of the profile's last point, and valCh records whether the user pressed check-port (1) or connect (2).

So the renames follow from what each thing actually does. time becomes refreshTime, time2 becomes currentTime, tRes2 becomes lastMeasure, and valx2 becomes lastX. valCh becomes connectMode. setDG is what the sensor-found handler queues with BeginInvoke, and it starts by checking dCapacity, so setDigitCapacity fits. writeAllParams2 becomes writeSensorParams, to tell it apart from writeAllParams, which I leave alone. The menu handlers item__Click, item__write__Click and item__writef__Click become collectionItem_Click, writeSettingsItem_Click and flushSettingsItem_Click, matching the menus they are attached to.

I am choosing pure renaming rather than also restructuring. The display code repeats the same four digitCapacity branches in two places, and it is tempting to fold them into a helper. Doing that in the same change would mix a behavioural risk into what should be a mechanical edit. I keep the formatting strings, the 191919d sentinel and the 30000000 threshold untouched. valx, the int version used in the other profile branch, also stays. Only the names move.

Because these are members of one partial class, every file that touches them must change together, or the build breaks. The field declarations sit in two files and the zedGraph refresh logic in another. The connect and check-port handlers and the menu construction live elsewhere again. Designer-side and code-built event wiring (m.Click, sm1.Click, gc.Click, item.Click) must point at the new handler names. I still need to search the whole project, including any .Designer.cs files and resource bindings, for remaining references to the old names. That includes wherever item__writef__Click itself is defined, and any reflection or string-based lookups. The compiler catches most misses, but string references it won't.

There are a few edge cases to watch. The lambdas passed to BeginInvoke capture the field by name, so they simply follow the rename. lastX is a local inside the loop, so it doesn't clash with anything. I also need to be sure no existing member is already called refreshTime, currentTime, lastMeasure, connectMode, setDigitCapacity, writeSensorParams or any of the new handler names. A collision inside a partial class would be a compile error, or worse, a silent overload.

For verification, the build succeeding is most of it. Beyond that, a quick manual check should confirm several things. Starting a measurement still resets the refresh timer and redraws after the same interval. The measure label shows " - " for the 191919d value and the formatted value otherwise. Check-port still closes a connected sensor and connect still enables the data toolbar. The collection, write-settings and flush-settings menu items still fire their handlers.